When readability enforcement is turned off during a screen transition's readability wait, the outro can play twice: once right away and again when the timed wait ends. After enforcement is toggled, a later transition can also end up with no outro at all. Each transition should play its outro exactly once.

Right now, whenever `_enforceReadability` becomes false, the setter sets `InterruptedReadability = true`, even when no wait is in progress. It plays the outro early only if `DelayedForReadability` is set. The timed retry then plays the outro when `!InterruptedReadability || !EnforceReadability`. Once enforcement is off, that second clause is true, so after an interrupt the outro plays a second time. The flag is also never reset. If enforcement is switched back on, that stale flag probably suppresses the outro in every later transition.

I'll set the flag only in the branch that actually plays the early outro. The retry will check the flag alone and clear it right after, so each interrupt affects only the transition it belongs to. I'm not keeping the `EnforceReadability` clause, because it is what lets the outro play twice. Tests should check three cases. Disabling mid-wait gives exactly one outro. Disabling while idle leaves the next outro intact. Re-enabling after an interrupt gives a normal outro on the next transition.